Two methods in the device-info bean code each declare a local `isCache` flag. The flag is set when the device is found in `deviceMap`, but nothing reads it. This adds noise and compiler warnings. The unused flag should go, and behaviour should stay exactly the same. This is part of a wider warning cleanup across the project.

Both methods follow the same pattern. They create a new `DeviceInfo`, then check whether `deviceMap` is non-null and contains `sn`. If it does, they take the cached instance and update it in place. If not, they fall through to the else branch, and the new entry is returned without being added to `deviceMap` here. Alongside this, each method declares `bool isCache = false` and sets it to true in the cache branch. From what I can tell, nothing reads the flag after that. The compiler flags it as assigned but never used, and a reader might assume it controls something like whether the entry gets inserted.

The fix is to delete the declaration and the assignment in both places. The branch structure and the choice of `deviceInfo` stay untouched. I need to confirm with a search that no later code in either method reads `isCache`, for example to decide whether to insert into `deviceMap`. If some code did read it, removing the flag would break the build rather than quietly change behaviour. A test should pin down that a cached serial number still returns the same instance, updated in place. It should also check that an unknown serial number returns a fresh object and leaves `deviceMap` unchanged.